The support point's eccentricity type still defaults to `eEccType.AsBeam`, and its preview code compares against `AsBeam`. That name no longer matches the enum members the library now exposes, which the load types and components already use (`EccType_C` for the centroid or beam axis). Support points need to compile against the current enum, default to the beam-axis setting, and keep drawing the support symbol on the point itself when that setting is chosen.

Right now `Parameters()` registers the `EccType` property with an `EnumParam<eEccType>` whose default is `AsBeam`. In the preview, Ey and Ez start at 0 and stay 0 when `Value.EccType` is `AsBeam`. For any other value, `TranslationBySectionCorner` supplies the corner offset, and then `Value.EccY` and the beam's `Eccentricity_Y` are added on top (the same happens for Z). The load types and the point-load component now use `eEccType.EccType_C` for the centroid. That suggests the enum's members were renamed, so `AsBeam` probably no longer resolves. I map it to `EccType_C` because it is the member that stands for the beam axis or centroid, where no corner offset applies.

I am keeping the existing structure: the special case still skips the translation when the type is the no-offset member, and only the member name changes in both the default and the comparison. I also update the summary and the inline comment so they name `EccType_C`. The `Global` default on the other enum parameter stays as it is. Before finishing I should search for any other `AsBeam` references in files I haven't touched. A test should check two things. First, that the registered default for `EccType` is `EccType_C`. Second, that with `EccType_C` the computed Ey and Ez are 0 even when EccY or the beam eccentricity is nonzero, while a corner type gives the summed offset, for example 0.1 + 0.02 + 0.03 = 0.15.